In simulation mode the DG/S gateway answers only the parameter and command requests. Starting a new DALI addressing never finishes, and the group pages have no group names or members to show. That makes the addressing and group workflows impossible to try without hardware.

The simulated gateway should behave like this on every channel:
- a new addressing completes at once;
- each of the 16 groups reads back a plausible name ("Group 1" to "Group 16");
- the group of index n holds ballasts 4n to 4n+3.

The simulated answers must keep the gateway's framing so the normal UI flow runs unchanged.

Today `RegisterSimulatedGatewayAnswers` writes, per channel, one answer per request onto a `DeviceInfoProperty`. Each answer's first byte is the request with bit 7 set, which is how the DG/S acknowledges and how polling of 201 ends. Nothing is written for `Command.TriggerAddressing`, the `ReadGroup.{group}.Name` properties, or `Command.GroupAddressMembership`. So a simulated addressing probably polls forever, and group reads come back empty.

I will extend the same per-channel loop instead of adding a separate registration path, so every channel gets the answers in the same framing. For the addressing trigger I write a single-byte answer of `Command.ExecutePacket` with bit 7 set. My understanding is that this is the acknowledgement the addressing flow waits for, so it should end immediately, though I still need to check which byte the flow actually polls for.

For each of the 16 groups, two answers:
- Name: a 40-byte buffer holding the ASCII "Group n+1", zero-padded. This matches the format the Dlrx simulation now uses for the same property names, so both products show consistent names.
- Membership: a 10-byte frame whose first byte is `GroupAddressMembership` with bit 7 set, the channel in byte 1, and a bitmap in bytes 2 to 9. Group n sets one nibble of byte 2 + n/2, high for even n and low for odd, giving four ballasts per group.

I should confirm the nibble order against how the membership parser maps bits to ballasts. `GroupOrDevice` needs the `Extension.DALI.Model` import.

A test should pin down four things:
- the addressing trigger answer is the single byte ExecutePacket|0x80;
- the names read "Group 1" through "Group 16";
- each membership frame has the right header and channel;
- decoding group n yields exactly ballasts 4n to 4n+3 and no others.